The `Payload` field on `TreeNode` is misleadingly named. It holds a `ContentMode` that tells the compare step how to checksum a file, either by file hash or by tree hash. Anyone reading the build or compare code has to dig to learn what it means. The field should be named after what it actually controls.

Today `TreeNode.Payload` is a `ContentMode` value. `TreeBuildTask` sets it to `ContentMode.FileHash` or `ContentMode.TreeHash`, depending on which branch a track takes. In `TreeCompareTask`, when content is compared with `ReportExtra` set, `ComputeHash(node.FullPath, match.Payload)` uses the matched target node's value to choose how to hash the local file. "Payload" suggests data carried by the node, not a choice of hashing method. That is confusing, especially since `Location` is what ends up holding the checksum. I'll rename the field to `HashMode` rather than add a wrapper or comments, because a rename states the intent right at every use.

Nothing about behaviour changes. It is a pure rename of the field, plus the copy-constructor summary, which lists the field among those not copied. Every reference has to change with it: the two assignments in `TreeBuildTask`, and in `TreeCompareTask` both the `ComputeHash` call and the comment that explains checksum comparison. I'll probably search the project for any other `Payload` uses. Existing tests only need the new name, and a build confirms nothing was missed.